The SetTZInfo test builds its expected time-zone strings in three inconsistent ways: a long hand-typed run of zeros, a PadRight on a string of zeros, and a counted zero string. Reviewers cannot easily confirm each expected value is the right length. The expectations should state their zero-run lengths plainly, without changing what they assert.

The test calls SetTZInfo(2, week) and compares entries 4, 5 and 6 of connector._axCZKEM1.TimeZones. Entry 6 is already written as new string('0', 56). Entry 4 uses a typed literal of zeros between "08001230" and "09151745", which I have to count by hand to confirm it is 24. Entry 5 pads "00000000" to 40 with PadRight, which reads as if the eight zeros mattered when the result is just forty zeros. Both expectations are correct but make their lengths hard to check.

I will write both runs with new string('0', n), using 24 and 40, the same form as entry 6. The expected values stay identical: each string is still 56 characters (8+8+24+8+8 and 8+8+40). I considered one helper to build the full 56-character pattern, but that adds indirection for two asserts. The Count assertion and the code under test stay as they are. The test still pins each slot's position and the total length of 56.